Serializing JSON values to text produces nothing today. Every serialize method is handed a string, but appends to a local copy of it, so the caller's text never changes. We now need real JSON text out of these classes, for example to keep saved weather stations in the registry.

In JSONArray.serialize, and in every other JSONValue subclass, the parameter is a string, and each `sb += ...` rebinds only the local parameter. C# strings are immutable, so the opening bracket, the element output and the closing bracket are all thrown away when the method returns. The recursive calls on the elements fail in the same way. A ref string could work, but a mutable StringBuilder shared through the whole recursion is the natural accumulator, and it avoids copying the string on every append.

The abstract signature in JSONValue changes, and so does every override: JSONNull, JSONBoolean, JSONString, JSONNumber, JSONObject and this array. Each file needs a using for System.Text. Callers have to create a StringBuilder and call ToString on it. The existing null check stays. A test should check that an empty array gives "[]" and that a nested array with several elements gives commas only between elements, with nothing after the last one.